The weekly display builder has leftover noise. A result object is built into a temporary named `nullResult` and then returned, and that name wrongly suggests a null value. Some `Count()` results are also given an `(int)` cast they do not need. This is a cleanup pass. Readers should not be misled, and the behavior must stay exactly the same, including what the week display shows.

In the weekly display code, a `WeeklyDisplayData` wrapping `dailys` is stored in a local called `nullResult` and returned on the next line. The object is never null, so the name misleads anyone reading the code, and the local adds nothing. I'll return the object directly instead. Further down, the per-day Activity and Sleep values are computed from `Count(...) * 20` with an `(int)` cast in front. `Count` already returns an int, so the cast does nothing. I'll drop it there. The `(int)` casts on the `Sum(x => x.Value)` results for Calories, Hydration and Steps are different: they truncate fractional sums, as the existing comment says, so they stay. The `(float)` cast for Weight stays as well. Changing any of those would change what gets displayed, and that isn't what this cleanup is for.

The related files get the same small tidy: return the checksum byte and the divisible-value result directly, assign `DistanceValue` straight away, and remove a redundant `Activity` cast before `RunOnUiThread`. That last one probably depends on `this.Activity` already having the right type, so it needs a compile check. There is no intended behavior change. A test should confirm that the Activity and Sleep values are still the count times 20, and that fractional calorie, hydration and step sums are still truncated.